The example host's command line can drive the main tree: it can focus and edit cells, click through settings menus and wait. It cannot reach the property views. The property tree of the selected nodes and the property grid over the example tree have no command-line actions, so they cannot be scripted or checked without a person at the keyboard. I want command-line options that edit a property in those views the same way a user would, and one option that clicks in them. Unknown options should still be rejected.

Today the options loop hands any option it does not know to RunBasicControlAction. If that returns true, the loop skips one argument as the value, except for the "--print-" options, which take none. Otherwise it throws "Unknown option". Cell editing is done inside the edit-by-spec method. It splits the spec at '=', focuses the cell, and then works only on TL: it focuses it, sends F2 through SendKey, polls ActiveEditor up to 50 times at 20 ms, and fills in the editor. SendKey also works only on TL.

The property views are their own TreeList-based controls, so the editing logic has to run on any tree list. I'll pull the editing part out into EditFocused(TreeList, text, what). The "what" string keeps the "No editor:" message meaningful for whichever caller uses it. SendKey gets an optional TreeList that falls back to TL, so the current callers stay the same. I'm reusing this code rather than writing a second editor driver, so the checkbox and combo handling stays in one place. The new actions go into RunPropertyViewAction, called after RunBasicControlAction in the default branch. "--properties-click" takes no value, so it must not skip an argument, the same as the "--print-" options.

Edge cases: the F2 editor may never appear in a property view, and then the method prints a message and returns without throwing. The property properties are the main tree's column properties, so an edit made in the property view should show up in TL as well. A test should edit a value through the property view and check that it shows in both views. It should also check that "--properties-click" does not swallow the option after it.